Across this business class, several loops read the first character of each dictionary key to decide what to do with the rest of the key. That character is stored in a local named `text_split`, a name that describes neither its content nor its role. In some loops the character selects a comparison operator for a where clause. In others it selects the data type of a field being written. A reader has to read each switch to work out which. The locals should be renamed to say what the prefix encodes, with no change in behaviour, so the code is easier to maintain.

Each of these loops takes a key from the dictionary, uses `key.Substring(0, 1)` as a one-character code, and switches on it. The rest of the key is the field name. The code plays two different roles. In the loops that build `WhereClause` entries, and in the loop that builds a raw `query` string, case "0" produces an equality comparison, so the prefix is an operator selector. In the loops that build `SolreraDataField` entries, case "0" produces `DataType.VarChar`, so the prefix picks a data type. All five places call the local `text_split`, which hides that difference and suggests a split result rather than a code.

I'll rename the local to `operatorCode` where the switch picks a comparison or a query operator, and to `dataTypeCode` where it picks a `DataType`. The names follow what each switch does, not the mechanics of taking a substring. I considered one shared name such as `prefix`, but it would keep the ambiguity the rename is meant to remove. Pulling out a helper or an enum is a larger refactor and beyond this cleanup. Each local is declared inside its own loop body, so the new names can't clash with anything else in scope. The only uses are the declaration and the `switch`, so nothing else in the file needs to change.

Behaviour must stay the same: the same substring, the same case labels, and the same output. Any existing tests that build where clauses, data fields or the query string from prefixed keys should still pass unchanged. A quick check that a "0"-prefixed key still gives an Equal clause and a VarChar field would confirm nothing drifted.